In the payments edit form, stepping to another record with Späť, Koniec súboru, Začiatok súboru or the forward step refreshes the field values but not the row's state or the amount lock. After moving from the original split part to the paired new part, the form still shows the old state. Moving back to an ordinary payment leaves the amount locked as if it belonged to the split part, so a typed amount cannot be written. The form should always show the state, lock and receivables of the record it has moved to.

Each navigation handler in PaymentsWindow (the skip, GoTop and GoBottom paths and the one that calls StavRiadok after a closing block) calls NaplnOkno when the edit form is open. NaplnOkno reloads the field values, and it disables oDCsuma when the row's druh is non-empty. Nothing ever enables it again, so once a locked row has been shown the lock stays. I think the state text in PAR and the payer's receivables listboxes come from PridajListBoxy, which the steps never call. That explains why the form keeps the state of the row it was opened on.

The fix has two parts. First, NaplnOkno gets an else branch that enables oDCsuma whenever druh is blank, so the lock follows whichever row is being shown. Second, every step handler calls PridajListBoxy right after NaplnOkno. I could put the PridajListBoxy call inside NaplnOkno instead. I would rather keep the call at the step sites, because NaplnOkno probably also runs when the form first opens, and there the listboxes are likely filled separately. I still need to check that calling PridajListBoxy more than once clears its lists before refilling them, so items are not duplicated. All four step handlers need the same change, because the bug appears on each path.

The test uses two payments for payer 423 and runs the split through Oprava with a split value of 30 and then "Užívateľ 2". The opened row should read "Rozdelený-pôv." with SUMA enabled. After Koniec súboru it should read "Rozdelený-nový" with SUMA disabled. After Späť it should show an empty state with SUMA enabled. Typing 12 and pressing OK must then store 12 in the second payment's suma, which shows that the save writes what the form displays.